CameraController's names hide what its values mean. The boolean `isTrigger` really records whether the camera is currently at rest, so it reads backwards to what it does. In the CRAZY mode height setup, a local called `value` holds the stage's position within the repeating three-stage cycle. I want both renamed to say what they hold, with no change in behaviour.

Right now `isTrigger` starts true and is checked each frame against how far the camera's y has moved since `lastPosition`. When the change is under 0.01, a false flag flips to true, `isMovingCamera` becomes false, and `SwitchModeCam` fires with false. Otherwise a true flag flips to false, `isMovingCamera` becomes true, and the event fires with true. So the flag is really "the camera is stopped", and `isStopped` says that. Starting it at true keeps the current startup behaviour: no event fires on a first frame with no movement, but one fires as soon as movement is detected. I am only renaming. The flag logic and the 0.01 threshold stay as they are, so listeners still get one call per transition.

In the CRAZY branch, `levelStage % 3` picks 48, 67 or 86 for `heightSizeFields`. I'm renaming `value` to `stageInLevel` to match the existing comment about heights repeating every three stages. Both are private or local, so probably nothing outside this class refers to them, though the inspector-serialized fields stay untouched anyway. A test could pin down that `SwitchModeCam` fires exactly once per start and once per stop, and that stage 4 still gives 67.